Creating a coloured label is clumsier than it should be. A colour can only be given together with a font size and an explicit bold flag. Asking for bold text without a colour still forces a colour value. Callers want to give text and colour, or text, size and colour, and leave the rest at defaults.

Today the only OzGPC_Label constructor that takes a colour is the one with text, fontSize, bold and color. It guards the colour with `color != null`. OzColor is used as a nullable value type in the new signature, so it is probably a struct. If so, that check never filters anything, and the colour rule is always written. A caller who only wants bold text has no way to say "no colour".

My plan is to make the colour parameter `OzColor?` with a default of null and apply it only when `HasValue` is true. This lets bold-only calls leave the colour alone. On top of that I add two thin overloads. One takes text and colour and sets the existing Color property. The other takes text, size and colour and chains to the full constructor with bold false. I prefer overloads to a single constructor with many optional parameters because they keep existing positional calls compiling.

A `null` literal in the second argument still picks the (text, fontSize) constructor, because a struct cannot take null. Existing callers should be checked for changed overload resolution. Tests should pin down four things:
- bold without colour adds no colour rule;
- size plus colour is not bold;
- text plus colour ends up with that colour;
- the full form still applies both weight and colour.